When a rhythm is applied from a scenario command string, or restored from a resolved base rhythm, the rhythm dropdown sometimes ends up on the wrong entry or on none at all. The selection should reliably match the rhythm that was found, so the displayed rhythm agrees with the simulator state.

Today, once EcgUtil.findEcgIndex returns an index, the code turns it back into a description with EcgUtil.getEcgDesc and passes that text to setSelectedText on RhythmChoice. That round trip probably depends on a text match against the combo's items. If two rhythms share a description, or an item's text differs slightly from getEcgDesc's output, the match fails or lands on the wrong entry. I already hold the index, so setting RhythmChoice.SelectedIndex directly drops the dependency on string equality. This assumes the combo's items are filled in the same order as EcgUtil's ECG table, which I still need to confirm where RhythmChoice is populated.

Both call sites get the same fix: the command-token handler and the resolved-rhythm path that calls getBaseRhythm. In the token path the existing check for -1 stays in place. In the resolved path I should check whether findEcgIndex can return -1, since a SelectedIndex of -1 clears the selection. Setting SelectedIndex may raise SelectedIndexChanged just as setting the text did, so the reset logic that runs right after selection should not change. A test should apply each rhythm token and assert that SelectedIndex equals the index findEcgIndex returns, including rhythms whose descriptions are alike.